The tab-loading code gives its local variables vague or misleading names. The synthetic "all" submenu entry is held in `myinfo`. The list of sort options for a category is `tmpList`, and each of its entries is `tempInfo`. Similar vague names turn up elsewhere in the UI scripts, such as a parent code stored in a variable called `currentTabId`. Readers have to trace each value to find out what it holds. I want these locals renamed to say what they contain, with no change in behaviour, so the category and sort-menu setup is easier to follow and maintain.

In the category parsing, each top-level category gets a synthetic first submenu entry named "全部". It reuses the parent's code, template and copyRight, and it is registered through AddPCode, which maps the parent code to itself. The local that holds this entry is `myinfo`, which says nothing about its role. The sortKeys branch is guarded by a Count > 0 check. Inside it, a SortInfo is built per key into `tmpList` through `tempInfo`. The list is handed to AddSortMenu, and then the first key becomes the default via SetSelectedSortMenu with `tmpList[0].sortKey`. Neither name is really temporary. The list is the category's sort menu, so "tmp" misleads the reader.

I'll rename them to `allInfo`, `sortList` and `sortInfo`. I'll also update the comment that cites `tmpList[0]` so it still matches the code. A pure rename keeps every call, argument order and the Count guard exactly as they are. That makes it a low-risk way to get the readability win. I'm deliberately not restructuring things now, for example by pulling the "all" entry or the sort-menu construction into helpers. That would mix a behavioural risk into a change meant to be cosmetic. These are method locals, so no other code can depend on their names. The only catch is `sortInfo`, which differs from the type `SortInfo` only by case. C# handles that fine, but I want the casing right everywhere.

The same kind of cleanup goes across other scripts. The parent code from GetPCode becomes `pcode`, the page size `pageSize`, the old play rate `oldRate`, and the shifted tab panel `tabPanel`. There are no new tests, because behaviour should not move. Existing checks, or a quick manual pass, should confirm the build, that GetPCode on a top-level code still returns that code, and that the first sort key is still selected by default.